Three behaviours of the method pane have no tests. First, a method that holds settings for the instrument's QQQ mass spectrometer (its 192_1.xml) should load without asking the user anything about that device. Second, a chip cube's stop time set on its tab should be saved and shown again when the method is reopened. Third, a sample flush volume beyond the chip cube driver's limit should show the driver's own message, and the chip cube's part of the method should not be written. Each of these should be pinned by a test, so that a regression shows up as a failure and not in the field.

The chip-cube tests have one setup and one helper for finding controls. The instrument (a pump plus a chip cube configured from 035's ConfigIF) is written inline at the start of AChipCubesMethodValueEditedOnItsTabIsSavedAndBackOnReopening. GradientDelayReduction walks the whole control tree of the pane, takes the single control named ultraCheckEditorUseGradientDelayReduction, climbs to its TabPage, selects that tab, pumps events, and returns the box. That works for one uniquely named control. It will not scale to the new cases.

The stop-time editor is a user control, stopTimeUserCtrl, whose children are called "caption" and "value". Those names are probably reused by other user controls on the chip editor, so a Single over the whole pane would throw. I will generalise the helper into OnChipTab(pane, name, within). When within is given, it first finds that container the same way and then searches only inside it. It still climbs to the enclosing TabPage and selects it, because the user has to open that tab before its controls behave normally. GradientDelayReduction becomes a one-line call to it. I am choosing a scoped lookup over a path of indices because names survive layout changes in the designer. I am also moving the instrument setup into ChipCubeInstrument so the three chip tests share it.

For the stop time, the test reads the caption text first, expecting "Stop time (min)". That confirms I have the right control. Then it creates a new method, sets the value to 1, and saves it. In a fresh form it loads the method and reads the value again. The file check looks for <StopTimeValue>1</StopTimeValue> in ChipCube_1.xml, so both persistence and display on reopening are pinned.

For the flush volume, I set tallalorNumericEditorSampleFlushVolume to 999999 and save. Two boxes appear. The first is the driver's, whose msgbox_text I capture before answering OK. The second is the pane's notice that the method is not consistent, also answered OK. The expected text, "Sample flush volume: 999999 is outside the limits 0 to 100000 ", includes a trailing space. I keep it exactly, since it is the driver's wording. The edge worth checking is that nothing partial is written, so ChipCube_1.xml must not exist afterwards.

The QQQ case needs a different instrument. It uses the shipped AllSCICDeviceTypes.xml from 062's config, an InstrConfig with a pump and an MSQQQ_1 module that is not an RC device, and InstrumentInfo.xml that sets ConfiguredMSDevice to QQQ. The method holds a 192_1.xml with one scan segment. Making the pane can fail in Init with NotImplementedException, because the QQQ's set-point editor needs COM by ProgID. The console keeps such a pane anyway, so the test does the same. It catches that exception, takes form.Controls[0] as the pane, and gives it a fresh ContextInfo. Any message box during LoadMethod marks the result with "asked;" and answers Yes, so the expected "True;3" shows that no question came up and what Flow(pane) reports afterwards. Whether the loading code already skips the QQQ's settings without a prompt still needs a look. If it does not, the mismatch check in the method pane has to learn that 192_1 belongs to the configured MS.

The tests should therefore pin: no prompt on loading the QQQ method, the stop-time round trip including its caption, and for the flush volume the driver's exact message together with the absent ChipCube_1.xml. The existing gradient-delay test must keep passing through the refactored helpers.